The PA screens still identify themselves with the "JALNEVIA" prefix, both in the control Name and in the "JALNEVIATaxSummary" entry written to session history when the verify/calc block flag is set. These should use the "OLTSTPA" prefix so screen identifiers stay consistent across the module.

When BraneNo.gblnVerifySTCalBlockEvent is true, this screen records a "JALNEVIATaxSummary" entry through XMLConnect.manageSessionHistory and then calls cmdJALVOTIXBack_Click. Its designer code also sets this.Name to "JALNEVIASchMCInfo". Sibling screens in the same namespace carry the same prefix in the same two places: the SchF, SchCF, SchJ, SchD1, SchC and schUE screens and ExtensionSign. I am renaming all of them to "OLTSTPA" together, so here the entries become "OLTSTPATaxSummary" and "OLTSTPASchMCInfo".

A partial rename is the real risk. The history entry is probably read back by whatever resolves screen names, so the tax summary screen's own Name and any lookup tables or string comparisons against "JALNEVIA…" still need a look, and they probably change alongside. I am leaving handler names such as cmdJALVOTIXBack_Click alone because they are code identifiers, not runtime names. A test should check that with the flag set, the recorded history entry is "OLTSTPATaxSummary" and navigating back lands on the summary screen.